Two equipment bugs need fixing. When armour with its own arm pieces is equipped, the arm parents get moved: the saved position is restored in the wrong space, so the arms jump whenever the grandparent transform has an offset. And equipping an off-hand item next to an equipped two-hander, either primary or secondary, is refused unless there are two free inventory slots. Only one item, the two-hander, actually goes back to the inventory. Arms should stay where they were, and one free slot should be enough.

In the arm-piece branch, I save each arm parent's local position as `pos`. I then reparent `l_arm` or `r_arm` under `_leftArmParent` or `_rightArmParent` and write `pos` back through `.position`. The existing comment says the saved value is a local position, so assigning it as world space is only right when the parent's parent sits at the origin. I'll assign it back through `localPosition` on both sides and drop the comment. I'll assign rather than skip the reset so the parent returns to exactly its prior local spot. A test should give `_leftArmParent` a non-zero local position and equip an armour whose model has `l_arm` and `r_arm` children. It should then assert that both parents' world positions are unchanged and that the child arm sits at the parent's world position.

In the off-hand paths, the primary branch checks `HasTwohanderEquipped()` and the secondary branch checks `HasTwohanderEquippedSecondary()`. Both then require `HasInventorySpace(2)`, yet only one item leaves the hands. The comment in the primary branch even admits this. I'll change both checks to 1 and remove that comment. I'll leave the note about Unequip versus UnassignSecondary in the secondary branch alone. A test should fill the inventory so exactly one slot is free, equip primary and sidearm off-hands beside two-handers, and check the resulting hand slots and the item count.